The string checks for WUID codes and Erik kozijn codes can only be called as static helpers with the code passed in. Callers want to call them directly on a code string, e.g. code.IsWuid(), so the checks read more naturally at call sites. Existing static calls must keep working.

WuidPart, IsWuid and IsErikKozijn are public static methods in the CylaZo namespace, each taking a plain string code. WuidPart splits the code on '|' and ' ' and takes the first part that qualifies. IsWuid returns whether WuidPart gives a non-empty result. IsErikKozijn checks that the code is not null or empty and starts with ">". Callers have to name the containing class. Adding the `this` modifier to the string parameter turns each method into an extension method. I keep the bodies unchanged. This only works if the enclosing class is static and non-generic, so I need to confirm that. The existing static calls, including IsWuid's own call to WuidPart and the definitie.Code check, still compile as they are.

One edge case matters. WuidPart calls code.Split without a null guard, so calling it on a null string still throws, just as the static form does today. IsErikKozijn handles null. Extension methods on string show up on every string in scope wherever CylaZo is imported, so the names need a quick check for clashes. Tests should check that the extension form and the static form give the same results, including for null and empty input to IsErikKozijn.